Guessing a time zone id only works from a geographic location today, which it turns into an offset by rounding longitude. Callers that already know the UTC offset in hours have no direct way to get a matching system zone id for a given time. They need one that also falls back to UTC.

Right now GuessTimeZoneId takes a LatitudeLongitude and a DateTime. It rounds the longitude divided by 15 to whole hours and turns that into a TimeSpan. Then it returns the id of the first system zone whose GetUtcOffset at that time equals the offset, or TimeZoneInfo.Utc's id when none matches. The matching step is the useful part, but it is tied to the location input. I am splitting it into an overload that takes the offset in hours as a double. The location version rounds its offset and delegates to it, so its behaviour stays the same.

Taking a double rather than a TimeSpan keeps the same unit the location path already produces. It also lets half-hour offsets such as 5.5 through. Those only match when some system zone actually has that offset at that time. Because of daylight saving, the result depends on the time passed, and "first" follows the GetSystemTimeZones order. A test should check that a known offset returns a zone whose offset at that time equals it, that an impossible offset such as 20 falls back to UTC's id, and that the location overload still gives its earlier results. Callers in other files that work out an offset themselves probably need a look so they can switch to the new overload.